Stepping time forward by some seconds is written twice: once in the Scene test helper, which drives Engine.Frame, and once as a method on RaceScene, which drives its own Frame. Race-stepping should live with the other test helpers, keep race.Run(seconds) working, and behave like the plain run.

Right now Scene.Run loops Engine.Frame(0.02f) until Time.time reaches the start time plus seconds minus 0.01f, stopping early if Engine.quit is set. RaceScene.Run does the same with a configurable frame length, ending at seconds minus frame / 2, and calls RaceScene.Frame. That method runs Engine.Frame and then moves the car to its lane from the CarLine animator value. The loop is duplicated, and RaceScene carries helper code only tests need. I will keep one private loop in Scene that takes the frame action. The public Run will pass Engine.Frame, and an extension Run on RaceScene will pass race.Frame. Because it is an extension, race.Run(seconds) still compiles at the call sites, and the car-position update still happens on every frame.

The extension has no frame-length parameter, so every run uses 0.02 s frames, and the end margin becomes the fixed 0.01f. With the old default of 0.02 that is the same as frame / 2. Any caller that passes a different frame length will stop compiling, so I still need to search for those calls. Because the old instance method is gone, there is no ambiguity with the extension. A test should check that race.Run(seconds) advances Time.time by about the requested amount and leaves the car at the lane position.